The helper that checks whether an iterator is still attached to a container has a name that reads ambiguously. At the call sites it could mean the container is being asked something, not the iterator. Every vector, list, tree and map iterator routine that dereferences, advances or compares an iterator starts with this guard, so the unclear name makes that guard harder to read. Please give the helper, and the related container-adoption helper, names that say plainly what is checked or attached and on which side. Behaviour must not change: unbound or mismatched iterators must still reach the invalid-parameter handler.

Today the iterator routines in this file cast their iterator to `_Iterator_base_aux*` before doing any work: `IncrementVectorIterator`, `AdvanceVectorIterator`, `DereferenceVectorIterator`, the sonar point dereference and advance, and `NodeListIteratorsEqual`. They pass that pointer to `HasContainer` and call `_invalid_parameter_noinfo()` if it returns false. The comparison routines also require `AreIteratorBasesEqual` on both operands. Next to that name, `HasContainer` is the odd one out, because it never says that the iterator is the thing being asked. I want to rename it to `IteratorHasContainer` so the subject is explicit.

I could add `IteratorHasContainer` as a thin wrapper and leave `HasContainer` in place. I'd rather not, because that leaves two spellings of the same check spread across `Module1`, and new code would keep picking the old one. A straight rename of the definition and every caller is mechanical and keeps one name. The same reasoning applies to `AdoptIterator`. It attaches an iterator to a `_Container_base_aux*`, so `AdoptContainer` describes it better, and I'll rename it together with the other helper.

`Module1` is a partial class split across many files. Some callers write `Module1.HasContainer(...)` and some write the bare name, so I'll search for both forms and also rename the definitions themselves. A missed call site should show up as a compile error, which is a useful check. Even so, I still need to look at whether anything reaches these helpers by name through reflection or string lookup. I'll leave the guard logic alone: the `||` short-circuit in the comparisons, the cast to `_Iterator_base_aux*`, and the call to the invalid-parameter handler when the check fails. The only differences should be the names.

For tests, the first check is that the whole project builds with no remaining references to the old names. After that, behaviour should be pinned down. An iterator with no container passed to dereference, increment or advance must still trigger the invalid-parameter handler. Comparing two iterators from different containers must still trigger it. Two iterators from the same container must still compare as before.